The reflection helpers in the GirlsClub.DebugTools code are hard to read. Local names such as pArr, fsArr, fadingArr and st0 don't say what they hold. Some call sites also carry casts that add nothing, like casting a value to object before calling GetType or casting a MethodInfo to MethodBase before calling Invoke. The debug output should stay exactly the same: the parameter lookup and the per-layer fade summary string. The code just needs to say what each variable is, so the next person chasing a motion-fade issue can follow it without decoding names.

The first helper reads a "Parameters" property by reflection and treats its value as a System.Array, returning float.NaN when that array is missing. The fade summary helper pulls the private fields "_fadeStates" and "_isFading" off the fade object. For each state it calls GetPlayingMotions, counts the list, and reads FadeInStartTime and EndTime from the last entry. It then builds a line of the form "L{i}:cnt=…,fading=…,elapsed=…,end=…". The logic is fine. The problem is naming. pArr and fsArr are named as if they were arrays, but they hold a PropertyInfo and a FieldInfo. st0 is the fade-in start time, and it sits next to a loop variable st, which makes it look related.

I'll rename by meaning. pArr becomes parametersProp. fsArr and fadingArr become fadeStatesField and isFadingField, since they are reflection handles and not arrays. st0 becomes fadeInStartTime. I'm leaving et, st, cnt and f as they are. They are short but local and clear enough, and keeping this change small keeps it easy to review.

The casts can go as well. Casting m to object before GetType adds nothing, because GetType is defined on object. GetMethod returns a MethodInfo, which already exposes Invoke, so casting it to MethodBase adds nothing either. Other files are getting the same clean-up, where casts to UnityEngine.Object in null checks are dropped. I'm not rewriting the structure as a whole. I could pull out a shared "get field as Array" helper, but that would spread a readability pass into a refactor of debug-only code.

I have to be careful that each renamed identifier is updated at every use. fadeInStartTime is read again in the elapsed calculation, and if I miss that read the build breaks or picks up the wrong variable. The null guards must stay the same: each field handle is checked before GetValue, the "fade(no _fadeStates)" early return stays, and the empty catch blocks around the reflection calls stay so that a missing member still comes out as -1 or "?".

There is no behaviour change to test. The check is that the project compiles and that the debug strings are identical before and after. For the same fade object, the output should still list each layer with the same cnt, fading, elapsed and end values, and the parameter lookup should still return NaN when "Parameters" is absent. A quick run of the debug overlay on a scene with an active motion fade would confirm that.